When a task carrying a tag is signed off as complete, nothing comes after it, even when that kind of task always leads to more work. A tag should be able to name the tags of the tasks that follow it, each marked required or optional. On completion, the sign-off dialog should list one proposed follow-up per such tag, let the user set who is assigned, and let them skip the optional ones. Saving should then create the chosen follow-ups, linked back to the completed task. This saves staff from having to remember and create follow-ups by hand.

As I read it, the task API can create, fetch, update and delete tasks. A task has a TaskTagId, and completion is just a status change on the PUT. A tag has no notion of what follows it, so completing a task never leads to anything. The need is a link from a tag to the tags it spawns, with a Required flag on each link. The completion path then has to act on that link.

I could create the follow-ups silently on the server whenever the status flips to Complete. But someone has to be assigned, and optional follow-ups need a human choice. So I want two steps. First, an endpoint returns the proposed follow-ups for a task, one per link, carrying required and room for assignees. Then the update takes the current task together with the edited follow-up list. A follow-up flagged doNotCreate is skipped, and every created one gets its parent task id set to the completed task. The PUT body therefore changes from a bare task to a CurrentTask plus FollowUpTasks pair. Any client sending a bare task probably needs a look.

There are edge cases. A required follow-up sent with doNotCreate should probably still be created, or the request refused, since skipping it would defeat the flag. Follow-ups should only be made on the transition to Complete, not on every save of an already complete task. The proposed list needs a stable order. I'd rather order it in a defined way than rely on insertion order. The shared namespace has to be pulled in for the search predicate types.

The test builds a parent tag with two linked tags, one required and one optional, and creates a task on the parent tag. It checks that the proposal lists required then optional. It assigns the current user to both and leaves out the optional one. Then it completes the task and asserts that exactly one child with that PARENT_TASK_ID exists, carrying the required tag. A small helper makes active, no-sign-off General tags so the setup stays readable.